A local variable in PowerupChest_CS's flying logic has a profane name. It holds the off-screen world position the chest pivot moves to once the count passes 4. Give it a descriptive, professional name so the code is readable and fit for the shared codebase. Behaviour must not change.

When count is greater than 4, the code takes a random unit direction from Random.insideUnitCircle.normalized. It offsets the viewport centre by that direction times 1.3, which is past the screen edge, and converts the result to world space with _camera.ViewportToWorldPoint. It then sets z to 0 and tweens _pivot there over 2 seconds with DOMove, clearing _isFlying when the tween completes. The only problem is the variable's name. It says nothing about the value, and it is unprofessional.

I'll rename it exitPosition, because it is the point where the chest leaves the view. This is a purely local rename: the variable is declared and used only inside this branch, so nothing outside the method needs to change. The logic, including the z reset, the 1.3 multiplier and the early return, stays exactly as it is. No new test is warranted. At most I'd check that the chest still flies off-screen and that _isFlying resets when the tween ends.